The quality summary in the flow list shows the wrong first score. Its first field, labelled with the first two characters of sf300, reads bits 9–11 of Calidad. The data stores that score in bits 12–14, so users see a meaningless value. The same list view in the Ecoinvent UPR model has the same fault. Both should show the right score, and their doc comments should match.

Right now ListaCalidad builds a string of four 3-bit fields from Calidad. It shifts by 9, 6, 3 and 0 and masks each with 0b111. The doc comment and its example, 0b011_010_001_100, describe the same layout. But the first score really sits at bits 12–14, with a gap at 9–11. So the shift by 9 pulls in whatever is in that gap, not the score. The fix is to shift by 12 for the first field and leave Tp, Ge and Te at 6, 3 and 0. I keep the 0b111 mask, since each field is still three bits wide.

The UPR class builds the same label with its own copy of the logic, using >>9 and &7. It needs the same fix, or the two views would disagree. The doc comments in both places need a new example. 0b011_000_010_001_100 is 12428, and it should still show ":3 Tp:2 Ge:1 Te:4". The comment still warns that sf300 must be at least two characters long, because [..2] and Substring(0,2) will throw on a shorter string. A test should feed in 12428 and check the output text. A second test should set only bits 9–11 and check that the first field reads 0.